The skill upgrade window crashes with a null reference when the skill has no level data to show, for example when there is no next level. The window should open without error and show empty costs and no gem price in that case, so players are not left with a broken UI.

The cost-building code in UISkillUpgrade reads `level.researchCost` to decide whether to add "resource1" to the cost dictionary. Later it reads `level.researchTime` to decide whether to refresh the `Buildable` and sum up a gem price. Neither read checks `level`. When the upgrade lookup yields no level, probably because the skill is already at its maximum or the data is missing, the first read throws and the window never finishes setting up. Where `level` comes from still needs a look, to confirm when it can be null.

I guard both conditions with `level != null`. A null level then behaves like a zero cost and zero time: the dictionary stays empty and the gem block is skipped. That matches the existing comment that a zero cost leaves the list empty. I could return early instead, but the code after each block may still set up labels that should show the empty state, so the guards are the smaller change. A test should open the window with a null level and check that there is no exception, the cost list is empty and the gem step is skipped. With a valid level the behaviour should be unchanged.